When the main window first opens, the browse buttons for the folder, the measurement data file and the line course file can sit partly or wholly outside the visible window until the user resizes it. They should be fully visible right away, so they can be used without resizing first.

The main form already has a FrmMain_Resize handler. As far as I can tell, it is what places these controls relative to the window's width. The load routine ends after the optional update check without ever running that layout. So the controls keep their design-time positions until a real resize event arrives. That probably goes wrong whenever the startup window size or font metrics differ from the designer's. I could re-anchor the buttons in the designer. But the project already keeps its layout logic in the resize handler, so I'd rather call FrmMain_Resize(Me, EventArgs.Empty) at the very end of the load routine than keep two competing layout paths. Calling it last means it runs after everything else in the load routine.

The startup test in StartTests should pin this down. After the form is created, each of cmdBrowseVerzeichnis, cmdBrowseMessdatendatei and cmdBrowseLinienverlaufsdatei must have Bounds contained in the form's ClientRectangle. The failure message should include the button's name and bounds, so a failure shows which button is misplaced.